The job detail never shows the publisher's real name, phone, email or position, even when the query returns them. The fields stay empty because the check for whether a column is present never finds these columns. The mapping should fill these fields whenever the result set has them, and skip them cleanly when it does not. Job pages need this to show who published a job and how to reach them.

When the mapper fills a JobPosition, it guards the optional RealName, Position, Phone and Email columns with dataReader.GetSchemaTable().Columns.Contains(...). That is the wrong collection. The schema table's columns are metadata fields, such as the column name and data type. The result set's own column names sit in that table's rows. So the guard is always false for these names, and the fields are never set. It also calls GetSchemaTable four times for every row. The empty catch a few lines up hints at another approach: call GetOrdinal and swallow the exception. I would rather not use exceptions for normal control flow. Instead I'll route each check through one helper, SqlHelper.ExistsColumn(reader, name), which loops over FieldCount and compares GetName. I need to confirm that this helper exists and matches names case-insensitively, the way GetOrdinal does.

The existing DBNull checks after each guard stay as they are, so a present but null column still leaves its field unset. Other mappers may use the same GetSchemaTable pattern, and they need a look. A test should load a job through GetJobPosition and check that RealName equals the publisher's name and that Phone is non-empty.